The general widget helpers for the UI kit (anchoring, reading anchors back, sizes and positions) import the ads namespace just because one helper moves a widget out of a banner ad's way. That ties every user of the basic helpers to the ads code. The banner-specific helper should live apart from the generic ones, so the generic helpers carry no ads dependency. Views that already call the banner helper must keep calling it exactly as they do now, with unchanged behaviour.

Right now NGUIExtensions is one static class. Most of it is plain anchoring work: anchoring in one call, reading anchors back into an AnchorAdvanced, and sizes and positions. The one outlier is SetVerticalOffset. It takes AdsManager.OffsetDirection, and that single parameter is why the file opens with using Planet.Ads. The method copies the original anchors. For Top it subtracts the offset from TopAbsolute, and for Bottom it adds the offset to BottomAbsolute. Without allowStretch it shifts the opposite edge by the same amount. It fills the Left and Right sides that have no target from the widget's current anchors, then calls SetAnchorAdvanced.

I plan to make NGUIExtensions a partial class and put SetVerticalOffset in its own file together with the Planet.Ads import. Then the generic file imports only UnityEngine. I considered a separate static class for the banner helper. Extension calls in the same namespace would still resolve, but any call written as NGUIExtensions.SetVerticalOffset would break, and I still need to check whether such calls exist. Keeping the class name avoids that question. I also considered swapping the ads enum for a local direction enum. That would change the signature and force every caller to change, which is more than this cleanup needs.

Both parts must be declared partial in the same namespace, or the compiler will reject them. The new file uses UIRect and AnchorAdvanced. UIRect probably resolves without a using, as it seems to in the existing file, but I should confirm the new file compiles. The method body moves over unchanged, so behaviour should be identical. A test should still cover Top and Bottom, with and without allowStretch, and the fallback for sides with null Left or Right.